The customer users grid endpoint, CustomerUsers, fails when jqGrid sends no sort column, or one the row shape does not have. The customer page's grid names its own columns, with UserFullName first, so the request can fail instead of returning users. The grid should always load. It should sort by the requested column when the rows have one, and otherwise fall back to a sensible default.

Today CustomerUsers builds an anonymous projection per user (login, names, two-factor flag, CanAccessOthersTickets, CanManageOthersTickets and more). It then calls dynamic OrderBy with sidx plus " descending" whenever sord is not "asc". If sidx is empty, or names something the projection lacks (UserFullName is my guess from the customer page's colModel), the dynamic LINQ parser probably throws and the grid gets an error back. The cause is that a client-chosen string is trusted directly as a member name.

I'm keeping the projection as a queryable and checking sidx against its ElementType with GetProperty. I use public instance flags and IgnoreCase so casing differences from the client still match. If the name is empty or unknown, I fall back to "Login", the way AgendaTransferLogsData falls back to Id. I'll note that in a comment. I'm choosing this over mapping jqGrid column names by hand, because reflection follows the projection if it changes. The sord handling stays the same, so an unknown column sorts by Login descending unless sord is "asc". Count, Skip and paging run on the ordered list as before. A test should call CustomerUsers with a null sidx and with "UserFullName" and get rows sorted by login. A valid column should still sort by that column.